The history tab loads the user's avatar as a raw byte array. Other screens, such as the comments tab, ask the resource bringer for an image. The avatar download here should request that same image output so that the picture works like everywhere else.

Today the history tab calls BringResourceFileAsync for the user's picture with ResourceOutputFormat.ByteArray and BringResourceErrorHandling.Nothing. Avatar is filled only when downloadResult.ResourceAvailable is true; otherwise it keeps its empty value and IsAvatarLoaded stays false. The ResourceOutputFormat members are being renamed across the project: Image becomes IMAGE in the comments tab, and several path-style values become ORIGINAL. The comments tab fetches the very same user picture as IMAGE, so this call should use IMAGE too rather than some byte-array equivalent. I'm keeping the fully qualified SolbeRia.PCL.ResourceBringer prefix as it is.

The error handling and the availability check stay as they are. Whatever assigns Avatar inside the ResourceAvailable branch probably expects a byte array today, so it still needs a look to confirm it takes the IMAGE result correctly. A test should check that a successful download sets Avatar and IsAvatarLoaded, and that a failed one leaves both unset with no message shown.